When the main window's grid has a row other than the first selected, opening the lottery analysis window breaks it. Moving the main grid's current row while the analysis window is open also breaks it. The analysis window should work no matter which row the main grid has current, and it should not move the main window's position.

Right now Fm_data_Load binds Dgw_d to Fm_start.TbBindingSource. That is the same binding source the main form's grid uses. So both grids share one CurrencyManager position. Whatever row is current in Fm_main becomes current in the analysis grid, and moving the cursor in either grid moves the other. The analysis code probably assumes its own grid's current row, or it iterates the grid. That is likely why things go wrong once the position is not the first row. I'll bind Dgw_d directly to Fm_start.ZalvizoDataSet.tb instead. It is the same table, so the data stays shared, but the grid gets its own currency through the form's BindingContext. I'm not adding a second BindingSource, because binding the table directly is enough to keep the positions independent.

The test starts the program and sets the main grid to row 4. It opens the window through Tsb_data and then moves the main grid to row 9 while the window is open. It then asserts that TbBindingSource.Position is 9, which means the main window's cursor is untouched. It also checks that Dgw_d has 71 rows, that lb_wn_data reads "当前:红球开奖", and that Dgw_v row 49 starts with 2024070.